The fly-around drive that the start tests use lives privately inside StartTests. It presses K to make the hero kinematic, then keeps forcing a steady downward velocity until some condition holds. Other test classes cannot use it. A new menu and audio test needs to drop the hero through a funnel and far below it, to check that the echo and the music volume change and then change back. The helper should be shared by every test class, so no test has to keep its own copy.

StartTests has a private static fly(GameController, Func<bool>, int). If the character's Rigidbody2D is not kinematic, it presses K and steps once. Then, for up to the given number of frames or until done() holds, it sets the body's velocity to (0, -38) and steps. It ends by asserting done(). Two tests call it: the theme-chunk test and the level/ending progression test. A funnel-echo test in MenuTests needs the same fast drop, both down to the funnel and then far past it. Copying the method there would leave two drifting versions.

The Play static class already collects shared drivers such as dropped, until, count and playing. So I move fly there as a public static method and keep its body unchanged. I write System.Func in full because I cannot be sure Play's file imports System. I also need to check that it has the Xunit and UnityEngine usings for Assert, Rigidbody2D, KeyCode and Vector2. In StartTests I delete the private copy and point the three call sites at Play.fly. Their conditions and frame budgets stay as they are: 2000, 600 and 900.

The behaviour has to stay identical, including the kinematic check. One test calls fly more than once in a row, and a second K press would switch fly mode back off. That reasoning applies equally to the new MenuTests case, which chains several fly calls. The two existing tests should still pass without changes. The new funnel test then covers the shared helper from another class. It checks that the echo comes on and the music drops to 0.22. Once the hero is 94 to 95 units below the funnel, the echo goes off and the music returns to 0.8.